Picking a date from the calendar for the month-end date field refreshes the wrong worksheet view: the general one instead of the month-end one. Separately, two worksheet-population routines swallow every error silently, so failures leave empty or stale grids with no clue why. Both should be fixed.

The month-end calendar handler hides CalME, stores SelectionStart into mDate, writes it into txtMEDate as dd.MM.yyyy, and then calls xPopGenWS. That looks like a copy-paste slip from the general-date handler, since the value just set is the month-end date. The fix is to call xPopMEWS instead. I should still check that xPopMEWS reads mDate and not some other date variable. A test should pick a date in CalME and confirm the month-end sheet reloads while the general sheet stays as it was.

Two other try blocks, the one ending in PopWS_All6 and the one ending in PopWS_9 with TVMD.SelectedNode.Name, use a bare catch that throws away the exception. I'll catch Exception and show ex.Message in a MessageBox so the user sees why the sheet didn't fill. The finally blocks stay as they are. I'm not changing the bare catch in the calendar handler.